Three of the message readers go wrong when a field leaves the field switch without its value being read. The value's bytes stay in the stream and get parsed as the next key. Such fields should be skipped cleanly, as unknown fields already are, so later fields still decode.

In each of the three readers, a key that the single-byte fast path does not handle goes through a switch on `key.Field`. Unknown fields hit `default`, which calls `ProtocolParser.SkipKey` and then `break`s out to the trailing `break`. Known-field cases either `continue` once they have read their value, or `break` out early without reading it, probably when the wire type is not the one expected. That early exit never consumes the payload, so the next read starts in the middle of the value and the rest of the message is misparsed.

I'm making every exit from the field switch consume the value. `default` skips and then `continue`s. Any case that falls out of the switch is now skipped by a `SkipKey` placed after it, before the existing `break`. I could patch each early-exit case one at a time, but one skip after the switch also covers cases added later. Note the added `continue`: without it, unknown fields would be skipped twice. A test should encode a known field number with the wrong wire type, followed by a valid field, and check that the later field still decodes. It should also check that an unknown field is consumed exactly once.